The undo/redo actions that walk the part hierarchy no longer resolve `NodeCollector` reliably, because the bare name can now refer to more than one type. Their loops over selected part nodes also depend on a cast to a specific generic enumerable type that the enumeration result may not provide. These actions must build cleanly and keep snapshotting exactly the selected part nodes, so that undoing a move still works.

In this move action's constructor I take a transform snapshot of every node that `HierarchyRoot.Enumerate` returns for `SelectedNodes & PartNodes`. The comment notes that undo indexes the snapshot by each selected node, so the two sets must match. The code uses the bare name `NodeCollector`, which probably resolves ambiguously now. The newly added `AssemblyProperties` file already writes the namespace-qualified name. I would rather add one `using` alias to `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector` in each undo/redo file than qualify every selector expression, because that keeps the call sites readable. The sibling files need the same alias. In the grouping action, `~` should become `!` to match how the other selector expressions negate `Root`.

The explicit cast to `IEnumerable<HierarchyPartNode>` only succeeds if the concrete result implements `IEnumerable<T>` for `HierarchyPartNode` or a type derived from it. A `foreach` with a declared element type already casts each element, so the cast adds risk without adding anything. I'll drop it here and in the sibling actions. The selector still limits the loop to part nodes, so each element should cast to `HierarchyPartNode`. A test should check that only selected part nodes get a stored matrix and that undo restores each of them.